The web map loader still builds and casts feature-layer tables through the old service feature table type. The rest of the runtime now works with the geodatabase feature service table instead. Web maps with ArcGIS feature layers need to load, and their definition expressions need to apply, against that type.

In this file, when the web map layer type is ArcGISFeatureLayer, the code creates a ServiceFeatureTable from the service URI. It initializes that table with the spatial reference and wraps it in a FeatureLayer. Later, when parsing the layer definition, it casts the layer's FeatureTable to ServiceFeatureTable to set Where from DefinitionExpression. Related code in the print task and in FeatureLayer now checks for and creates GeodatabaseFeatureServiceTable instead. That makes this file inconsistent with them, and the cast would probably return null and throw when Where is set.

I'm replacing both uses with GeodatabaseFeatureServiceTable, keeping the same constructor argument, InitializeAsync call and Where assignment. I'm not adding a type check, because this loader is what created the table for feature layers. Nothing else needs to change here. A test should load a web map containing a feature layer with a definition expression. It should check that the layer's table is a GeodatabaseFeatureServiceTable and that its Where equals the expression.